When a NewPosition object has several waypoints, it walks the path on the first click and then never again. A second StartAnimation indexes past the end of the waypoint array. Every click should walk the whole path again from the first waypoint.

The update loop calls MoveTowards toward newPositions[counterPositions] and advances counterPositions each time a waypoint is reached. When the last waypoint is reached, the end-of-path branch sets start to false and possibly itsTime to true. Nothing ever puts counterPositions back to 0. So the next StartAnimation reads newPositions at an index past the end of the array. The existing comment already admits this. The simplest fix is to reset counterPositions to 0 in that same end-of-path block, next to start = false, so each run begins at waypoint zero. I'll update the comment to say the counter wraps back to 0.

The test should set up a two-waypoint path, click once and wait, and check that the object rests on the last waypoint. Then it clicks again and, after a short wait, checks that the object is partway toward the first waypoint, not stuck or throwing. After a longer wait it checks that the object is back on the final waypoint.